The local variable names in the logistic model code are confusing. A capitalised local in the model's getInitialParameterEstimates, and an unclear name for the estimator's returned list, make the starting-point logic hard to follow and review. They should be renamed to clear, conventional camelCase names that say what each holds, with behaviour unchanged.

In getInitialParameterEstimates, the model builds a FourPLStartingPointEstimator into a local named Estimator, with a capital letter as if it were a type. It stores the result of Estimate() in an IList called Reality, takes element 0 as an EstimatorParameterSet, and builds an ABCD from "a", "b", "c", "d". The name Reality says nothing about what the list holds. The same cleanup is going through the sibling estimator and model code: typos like abcdGguesses, ad lists misnamed ab, throwaway names like p and q, and the swapped With4Pl/With5Pl arrays in MakeParametersFromAd.

Here I rename the locals to estimator and estimates, keeping the logic the same. No other code can see these locals, so nothing else has to change in this method. Existing tests on the initial parameter estimates should still pass unchanged. If any exist, they should pin down that the returned array still matches the a, b, c, d of the first estimate.